When CheckMethod looks for a response status code such as "200", it matches that code anywhere on the first line. So a request line that contains "200 " is wrongly taken for a response. A status code should match only when it comes right after the HTTP version at the start of the status line. Request methods should keep working as they do now.

Right now CheckMethod takes lines[0], builds a pattern from methodDict[method] followed by \s, and passes it to is_value_in_line. The summary comment says this match can land anywhere on the line. For verbs that is fine. For numeric status codes it is too loose, because any request line with "200 " in its URI or elsewhere counts as a 200 response. The fix I want is to anchor only the response case. When the enum name starts with "RESPONSE_", I put ^HTTP/\d+\.\d+\s+ in front of the pattern. That keeps the existing lookup table and helper, and request methods stay unanchored. I tell the two cases apart by the enum name prefix, which probably matches how the response entries are named, so that needs a quick check against enumHTTPMethod. The SIP check_method gets the same anchoring for its responses so the two stay consistent.

Tests should cover three things. A request line holding "200 " must no longer match a 200 response. "HTTP/1.1 200 OK" must still match. An ordinary method like GET must still match unchanged. Case-insensitivity depends on is_value_in_line, which I still need to look at.